On a first run, saving the first new profile fails because the profiles folder does not exist until something lists the profiles. The cached profile list also never refreshes after profiles are created or deleted, so the old profile screen shows stale names.

Right now the save path opens a FileStream on the formatted PROFILE_PATH with FileMode.Create. That creates the file but not its folder. The only code that makes the profiles folder is GetProfilesList. CreateProfile builds a profile and calls ProfileService.SaveProfile(false) before anything has listed profiles, so on a clean install the write finds no directory. I could call GetProfilesList first, but that ties saving to listing. Calling Directory.CreateDirectory(PROFILES_PATH) right before opening the stream is simpler, and it does nothing when the folder already exists.

The second problem is _cachedProfiles. It gets filled once and is never cleared, so whatever reads ProfileService.profiles keeps showing deleted names and misses new ones. I'll null the cache at the end of CreateProfile and at the start of DeleteProfile so the next read rebuilds it. Tests should start with no profiles folder and check that a created profile's file exists. They should also check that the list shows new names and drops deleted ones.